In GameInputController, two local variables read as if they were something else. The joint-pick radius is a per-call value computed from screen size, but its ALL_CAPS name makes it look like a fixed constant. In the link-building code, a one-use local is PascalCase and looks like a property or type. Both should follow normal local naming so readers are not misled, with no change in behaviour.

In the hit-selection loop, the joint radius is worked out each time from ScreenCentimeters2GridCoords(0.4f) plus 0.2f. So it depends on the current screen scale, and calling it JOINT_DRAW_RADIUS suggests a compile-time constant that it is not. I could move it up to a real const or static field, but that would lose the screen dependence, so the honest fix is a camelCase local, jointDrawRadius. Its two uses are the declaration and the subtraction from a joint's distance. The subtraction can still go negative, which is what lets a joint win over a link within its drawn radius, and that stays exactly as it is.

When building a link, JointPosition holds the result of AlignToNearestGridPointOrJoint and is then copied straight into BuildingJointPos1. Assigning the call's result directly removes a misleading PascalCase local and changes nothing. This is only a rename and an inlining, so no other file needs touching. A quick check should show that clicking a joint and dragging out a new link behave just as they did before.